When I pick a neutral colour with the white-balance picker, the temperature and tint it sets come out wrong. Picking something that should read as white leaves it tinted instead of neutral. The picker should measure against the same reference white as the rest of the colour pipeline, so that a neutral pick lands on neutral.

The picker builds a Vector3 from the sampled colour. It resolves the gamma space from the clip's explicit override or from the metadata. Then it calls Temperature.CalculateTemperatureTintOffset with that gamma space, its colour space from ColorSpaceForGamma, a white point of WhitePoint.D50, and 5000 and 150. It divides the result by the effect's sensitivities. The colour spaces ColorSpaceForGamma returns here are probably Rec709-style spaces with a D65 white. Measuring against D50 adapts the pick to the wrong reference, so even a neutral pixel gets a nonzero temperature/tint offset. The fix is to pass WhitePoint.D65 instead.

I'm keeping the 5000 and 150 arguments and the sensitivity division as they are. I should still check whether any other caller of CalculateTemperatureTintOffset passes D50 the same way. A test should pick an equal-RGB colour and assert that both control values come out at or very near zero.